In the text-anchor keep/remove processor, the local variables in each case are named inconsistently and misleadingly. They appear as ParamLength, Param_nStart, Param_nLength and ParamStart, although they are plain locals and not parameters. Three different spellings for the same two ideas make the clamping logic harder to read and compare across cases. I want one consistent, accurate naming that fits the rest of the class, such as strSource, _nOffset and _nLength, with no change in behaviour. This belongs to a wider naming tidy-up across the engine.

Every branch of the switch does much the same thing. It takes _nOffset and _nLength, clamps a start position and a length to the bounds of strSource with Math.Min and Math.Max, and passes them to Substring or Remove. KeepTruncate clamps only a length. KeepSectionFront and KeepSectionEnd clamp both and call Substring. RemoveFromFront and RemoveFromEnd clamp both and call Remove, and RemoveFromEnd measures back from the end. The logic is sound. The names are the problem. The same start and length values are called ParamLength in one place, Param_nStart and Param_nLength in another, and ParamStart and ParamLength in the last two. The "Param" prefix suggests method parameters, which they are not. That makes a reader look for a signature that does not exist.

I am going with nStart and nLength everywhere. They follow the prefix style of the fields they come from, _nOffset and _nLength, minus the underscore that marks a field. I considered pulling the repeated clamp into a shared helper, since KeepSectionFront, RemoveFromFront and RemoveFromEnd clamp in exactly the same way. I am holding back because this is meant to be a pure rename. Keeping the statements as they are keeps the review trivial and the behaviour obviously unchanged. A helper can follow once the names are consistent.

The main risk is a slip between the local nLength and the field _nLength, which now differ only by the underscore. Every Math.Min that takes the configured length has to keep reading _nLength. Every later use of the clamped value has to read nLength. Each case sits in its own braced block, so reusing nStart and nLength in every branch causes no scope clash. The fields are not shadowed, because their names keep the underscore. In KeepTruncate the local also becomes nLength, and Substring(0, nLength) still receives the value clamped against strSource.Length.

Nothing outside this method refers to these locals, so no other code depends on the names. The same naming sweep also fixes the _dictDesciptors misspelling in the tag descriptor collection and renames _newColumnList to _lookupEntries in the bulk replace processor. It renames pfUpdate to pfRemove in _Remove and drops a redundant null initialisation in _Add. I will keep this file to renames only, so the whole set stays behaviour-neutral.

Tests should pin the existing results so any accidental swap of nLength and _nLength shows up. The comments give ready cases. KeepSectionEnd on "holiday" with offset 1 and length 3 gives "ida". RemoveFromEnd on "holiday" with offset 1 and length 2 gives "holiy". KeepSectionFront with an offset past the end gives an empty string rather than throwing. I would add KeepTruncate with a length longer than the name, expecting the whole name back. I would also cover RemoveFromFront with an offset beyond the string, where the clamped length is zero, to confirm Remove still leaves the source untouched.